Connecting to an IxtaVel scan tool is unreliable in several ways. A reconnect after a cancelled attempt can stop at once because the cancel state carries over. If the product ID already has the vendor prefix it gets a second one. A firmware string with extra suffixes makes the version check throw while the connection is being set up. An I/O failure during vehicle negotiation is handled twice. A write failure is silently swallowed and later shows up as a null reference. Connecting should run cleanly and report real errors once.

In ConnectToScanTool the cancelConnect flag is never reset, so once a user cancels, every later attempt probably fails at the first CheckForCancel. I reset it at the start of ConnectToScanTool. The product ID is prefixed with "IxtaVel_" every time this branch runs. If the ID already carries that prefix, for example on a repeated pass, it doubles, and Substring(8) then yields "IxtaVel_2.3" rather than a number. I add the prefix only when it is missing. The version check itself uses double.Parse on everything after the prefix. That throws a FormatException for things like "2.4/b" or "2.4_rev1", and that exception is not an IOException. I switch to TryParse with the invariant culture on the part before the first '/' or '_'. An unparseable version then just skips GetDeviceSummary instead of aborting the connection.

The inner catch of IOException currently calls handleExceptionDuringConnect directly. If that handler rethrows, the outer catch handles the same failure a second time, which means double logging or a double disconnect. I throw the wrapped ConnectionException instead and let the outer catch deal with it once. I still need to confirm the outer catch actually accepts ConnectionException and that nothing between the two relied on the inner call.

In the write path, the IOException is caught and cleanupPortOnIOException runs, but the error is dropped. The writer is then null, and the next Write fails with a NullReferenceException that this catch does not handle. I keep the cleanup and rethrow, so callers see the real I/O error. I should check the callers of this method to make sure they expect an IOException.

Tests should cover reconnecting after a cancel, an already-prefixed ID, suffixed and garbage version strings, and an I/O failure that is handled exactly once.